The edge-detection pass in ImageProcessing gives wrong results. Its gradient kernels put the heavy weight on the corner neighbours instead of the direct neighbours, so it is not a real Sobel operator. Strong edges also come out wrong: the value stored for a pixel can wrap to a small number, while the recorded min and max use the unwrapped value. I want true Sobel gradients, and stored edge values that agree with min and max.

Inside the inner-pixel loop, gx and gy weight the four diagonal neighbours by 2 and the direct horizontal or vertical neighbour by 1. That is the Sobel weighting turned inside out. Standard Sobel uses 1-2-1 along each column for gx and along each row for gy, so I swap the weights and keep the signs and pixel indices as they are. The second problem is storage. The magnitude is halved and then cast to byte when it goes into edges. With correct Sobel weights, gx and gy can each reach 4×255, so the halved magnitude can rise well above 255 and the cast wraps. Meanwhile max and min are updated from the uncast int, so any later use that pairs edges with min and max gets values that disagree.

I could clamp to 255 instead, but then max would still report a value that no entry of edges holds, and clamping throws away contrast. Storing the full int magnitude keeps edges consistent with min and max, so I drop the cast and reword the comment to match. For this to work, edges has to hold ints, so I need to check its declaration and anything that reads it as bytes. The border entries stay 0, and min is still taken from inner pixels only, so the note below the loop about that still holds. A test should check three things. A uniform image gives zero gradients. A simple vertical step gives half the exact Sobel magnitude. A sharp high-contrast edge stores a value above 255 that equals max rather than a wrapped one.